There is no test yet for a fort's garrison. A player should be able to send an army from the fort's tile menu to stand in the fort, see that army listed in the fort's panel, open the army's formation in the fort by tapping its cell, and call it home from the march strip. A new test for this in the army tests needs the same steps the alliance build tests already use: finding a free 3 x 3 block near the main city and pressing a tile-menu button. Today those steps are locked inside the alliance build test class, so other tests cannot reuse them.

The alliance build test class has two private instance helpers. FreeBlock(dy) starts at the main city's x and steps by 3 until Free finds a 3 x 3 block that nothing takes, dy rows from the city. MenuButton(tile, style) moves the world map to the tile, waits frames and clicks the menu button of that style. Both read the class's own game field, and so does Free, which uses game.Server.World. The garrison test in another class needs exactly this: a free block six rows from the city, then the menu's garrison button (style 3), and later the details button (style 18). Being private and tied to the instance field, the helpers cannot be called from there.

I could copy the helpers into the new class, but that duplicates the stepping logic, and the two copies could drift apart. I could also make a shared base class, but these classes are grouped only through the "Game" collection and a RunningGame passed to the constructor. The codebase already has static helpers that take the game as an argument, such as AllianceHomeTests.FoundWith, WorldSceneTests.ToWorld and MarchTests.ArmyAtHome. So I will make FreeBlock and MenuButton internal static with a RunningGame parameter, and make Free private static with the same parameter, since it does not need to be visible outside the class. The existing fort-build test then passes game explicitly, and its behaviour stays the same.

One edge case: both tests may run in the same shared game, and the build test places its fort at dy -6 while the garrison test uses dy 6. Because Free checks what actually occupies the world, the search should skip tiles that are already taken in either case. Free now receives the game as an argument, so it reads the same world as the tests that call it. The new test should check that the march ends with the army listed in StandingArmies, that the fort holds exactly one garrison, that the fort panel lists the army's cell, and that tapping it opens FortFormationPanel.